On phones set to a locale that writes decimals with a comma, such as German, the daily wheel reads its tuning data wrongly. A value like "0.5" is misread, so slices and prizes come out wrong. The wheel should read its dot-decimal data the same way on every device locale.

DailyGiftController splits the daily wheel data string and calls float.Parse on each prize and on the low-level bonus multiplier limit. The call takes no format provider, so it uses the current culture. Under de-DE the dot is a group separator, not a decimal one, so "0.5" probably parses as 5 instead of 0.5. The prize, which is multiplied by TuningDataManager._data.dailyBase, then comes out ten times too large. The tuning data is written with dots no matter where it is read, so I pass CultureInfo.InvariantCulture to both float.Parse calls. I leave the display code alone, because showing "2,5K" in German is right. The int.Parse for the low-level bonus level reads a whole number, so I don't think it needs the same change, though other parsing of tuning data may still need a look.

The test should set CurrentCulture to de-DE and feed wheel data whose first prize is 0.5. It should check that the slices read "2,5K", "10K" and so on. It should also check that the popup pays the drawn prize exactly once.